The catch blocks in the Comercio Exterior receptor mapper, and in many other mappers, log their failures through LoggerService.LogError at the TipoLog.ERROR level. These mapping failures are caught, swallowed, and the method returns whatever model it has, so they do not need error-level severity. Logging them as errors adds noise to error logs and alerting. Mapping failures across the mappers should be logged at the informational level instead.

In this receptor mapper, four methods wrap their mapping in try/catch. Each catch calls LoggerService.LogError with a "Error en mapea(r) Comercioreceptor | " message plus e.Message, passing TipoLog.ERROR. After that it returns model, or entities, with whatever state the model had. The exception never propagates, so the caller cannot tell from the return whether mapping failed. Tagging these as ERROR treats a handled condition as a real failure. The fix here is small: pass TipoLog.LOG_INFO in each catch and keep the message text, the LogError call and the return behaviour as they are. I could switch to a separate info-logging method, but I keep LogError and only change the TipoLog argument. That keeps the call shape the same everywhere. It is probably also what the logger uses to pick severity, which I still need to confirm.

The same replacement has to go into the sibling Comercio Exterior mappers (emisor, exterior, destinatario, descripciones especificas) and the status, listados and CFDIRelacionado mappers, so severity is consistent across the project. A test would force a mapping exception and check that the logger receives TipoLog.LOG_INFO with the unchanged message, and that the method still returns its model without throwing.